In DrankWalk, several identifiers are misspelled or unclear. The field mCurrtAngle and the local fanle, used where the swing angle is computed, are hard to read and search for. The same kinds of misspellings appear in the sibling drunk-walk scripts and the number-display scripts. They should get clear English names so the code reads plainly and is easier to maintain. Behavior must not change.

DrankWalk has a private field, mCurrtAngle, that is set to 0 at declaration. In two places it also uses a local called fanle. That local holds the swing magnitude, mStartAngle + mTimeLevel * mAngleInterval. It is then multiplied by dir and, in each method, offset by mToAngle.eulerAngles.z or transform.eulerAngles.z before going into Quaternion.Euler. The name fanle says nothing about what the value is. mCurrtAngle is a clipped spelling. I'm renaming them to angle and mCurrentAngle. The arithmetic, the Debug.Log output format, and the order of operations all stay the same. This is purely cosmetic.

mCurrtAngle is private, so any other uses of it are inside this class. I still need a look at the rest of the file for references beyond the declaration, and they must be renamed too or the class won't compile. The fanle locals sit in separate method scopes, so calling both of them angle causes no clash. I'll confirm neither method already declares something named angle. I'm making the same kind of cleanup in the sibling scripts: anlge, orginpos, lable, and shi/ge become tens/ones. That keeps naming consistent across the project. No behavior test is needed beyond compiling and checking that the computed rotations and the logged values are unchanged.